Three entries of the "more" menu do nothing when chosen: opening the program's log, gathering its logs into one package, and showing the on-boarding tour again. Today that menu can only open the broker's home page and the data folder. A user who hits a problem cannot easily find the newest log or bundle the logs for support. A user who skipped the tour cannot bring it back. These entries should work. Where they cannot, as with the tour under Mono, which lacks WPF, choosing them must not break the other "more" commands.

The "more" registrations in ActionRegistry cover the home page (MORE_HOME), the data folder (MORE_DATAFOLDER), the trading tools window and external links, and nothing else. The catalogue probably already lists the log, logs-package and on-boarding commands. Since nothing is registered under their names, choosing them has no effect. The fix is to register all three beside the existing ones and reuse what Charting.AppConfig already offers: AppDataLogsFolder, GetLatestFiles and CreateArchive.

To view the log, I ask GetLatestFiles for one file and take FirstOrDefault. An empty log folder gives null, and in that case I do nothing rather than let Process.Start throw. Process.Start on the file lets the system choose the viewer, which matches how MORE_DATAFOLDER opens the folder. For the package, I pass int.MaxValue so every log file is included. The archive goes into AppDataAppFolder under a name stamped "logs-" plus the local date and time to the second, so repeated packages do not overwrite each other. I still need to check whether CreateArchive adds the extension itself. I open the data folder only when CreateArchive reports success, so the user is not pointed at an archive that failed.

The tour is a WPF window. Under Mono, the JIT fails while compiling a method that refers to the WPF types, and it fails for the whole method. If I call OnBoardingWindow.ShowWindow straight from the registration lambda, I risk that failure reaching the method that holds the other registrations. So the call gets its own small static method, ShowOnBoarding, and the failure stays inside the command when it runs, where I expect the registry to catch and log it. I need to check that the registry really does wrap actions that way. Tests should pin down three things. The log command does nothing on an empty log folder. The package command writes a timestamped archive into the data folder. The on-boarding command is registered and its failure does not stop the other "more" commands from registering. The class summary also needs to list the new entries.